The download-completion callback class in the Windows Update download code is named onDownloadCompletedComeback. "Comeback" reads like a typo and doesn't match its sibling onDownloadProgress. It should have a clear name that follows the same pattern, so the code is easier to read and search.

The file defines callback classes for the update downloader. The one that implements IDownloadCompletedCallback is called onDownloadCompletedComeback, with a matching constructor. It is created when the code calls updateDownloader.BeginDownload, alongside onDownloadProgress. The "Comeback" suffix adds nothing and breaks the on-event naming used by the progress callback. Renaming it to onDownloadCompleted brings it in line. I am keeping the lowercase "on" prefix rather than switching to PascalCase, because changing only this class would leave the two callbacks inconsistent again.

The class is internal, and nothing else in this file refers to the old name except the BeginDownload call site. In C# the constructor has to be renamed along with the class, and the call site has to be updated too. I should still search the project for any other reference to the old name. Behaviour does not change, so the check is simply that it builds and that the download loop still finishes when downloadJob.IsCompleted becomes true.